The ship-sighting routines in UnitManager each hold a local boolean named `flag` that marks whether a seen ship is already in the target list. These include the hostile sighting loop, ShipInSightDoerHackedFriendly, ShipInSightDoerHackedNeutral and the hacked-hostile routine. The name says nothing about what it tracks, so anyone reading these nested duplicate-check loops has to work out its meaning from context. I want that local to carry a descriptive name in every one of these routines. Behavior must stay exactly the same. This is a readability cleanup only.

Each sighting routine walks the units in a list, pulls the ships each unit can see, and then for every seen ship scans a destination list to see whether it is already there. The destination is HostileUnitListInUse, FriendlyUnitsList, NeutralUnitsList or PlayerHostileUnitsList. A local boolean called `flag` is set to false before each inner scan, set to true and broken out of on a match, and checked afterward to decide whether to Add the ship. The logic is fine. The name is the problem: "flag" hides that the variable means "this ship is already in the list".

I plan to rename it to `alreadyListed` everywhere it appears in these four routines: the declaration, the reset before each inner loop, the assignment on a match, and the negated test before Add. That name reads naturally at the test site, "if not alreadyListed, add", and matches the existing comment about the linear duplicate check in the hostile routine.

I am choosing a plain rename over restructuring. The nested loops suggest other options, such as pulling the check into a helper that returns whether the ship is present, or using a contains call on the list. Either would change control flow and iteration over UnityScript arrays. The friendly routine also carries a comment about destroyed objects still being compared and added. A helper or a different lookup could quietly change how null or destroyed GameObjects compare, and that is not what I want to touch here. The comment about quadratic cost stays as it is. Improving that cost is a separate decision.

Each rename has to stay local to its own method. These are separate scopes, some inside coroutines, so reusing one name across methods is fine. I need to check that no other local or field named `alreadyListed` already exists in UnitManager or its other partial files, so nothing is shadowed. Every occurrence of `flag` in these routines must be covered, including the initial declarations outside the loops. A missed one would fail to compile, which at least makes omissions obvious.

The edge cases worth keeping in mind are unchanged by a rename. The hostile routine checks `(bool)shipSeen` and `(bool)shipInList` before comparing, while the friendly, neutral and hacked-hostile routines compare with `==` directly. That asymmetry stays as it is. The reset to false before each inner scan also stays, so a match for one ship never leaks into the next.

No new test exercises naming. What a test should pin down is that the behavior is identical. When several units see the same ship, it appears once in the relevant list. A ship not yet listed gets added. In the hacked-hostile path, the "Hacked Ship added" print still fires only for newly added ships. Running the existing sighting scenarios before and after, and comparing list contents, would confirm the rename is purely cosmetic.